The pool manager misbehaves whenever the list of pool prefabs contains an empty slot. After an empty entry, every later prefab is built with the wrong entry from the per-pool size list. Looking an object up by name can throw on the empty slot. Asking for an index past the end of the list is not rejected. Asking for "Sphere" when no such prefab exists crashes. Empty slots and missing objects should be tolerated: sizes should stay matched to their prefabs, and lookups that find nothing should return nothing instead of throwing.

Both pool-building loops, the QueuePool one and the ListPool one, walk AllPoolObjects with a separate counter i that indexes IndividualPoolSizes. When an entry is null the loop hits continue before the i++ at the bottom, so the counter falls behind. Every later prefab then reads the size meant for the entry before it. I want to advance i on the null path as well, in both loops, so the sizes keep lining up with their prefabs. Switching to an indexed for loop would also work. But the foreach-plus-counter shape is what is already there, and bumping the counter before continue is the smallest edit.

GetPoolObjectByIndex guards with index % StoredPoolObjects.Count > StoredPoolObjects.Count. For non-negative indices a remainder is always below the count, so the guard never fires. The index the caller means refers to a prefab slot, so I will compare against AllPoolObjects.Count and return null when index is at or beyond it. Negative indices are not covered by this check and may need a look separately.

GetPoolObjectByName uses AllPoolObjects.Find with a lambda that calls goo.name on each entry it tests, up to the first match. A null slot throws before the search reaches the right prefab. Both Find calls need a null check ahead of the name comparison. GetObjectFrom then uses the result of the "Sphere" lookup without checking it, so it should return early when the lookup gives null. Tests should cover three things: a prefab list with a null in the middle builds each pool with the matching size; a name lookup over a list with nulls finds the right object; and an out-of-range index returns null.